The App class currently relies on older helpers. The startup update check goes through GitHubUpdateService.GetInstance(), and the download link opens through AppInformation.OpenUrl. AppShell is constructed with no arguments, even though the shell now needs the PIN service. Pages that are not built by DI, such as the welcome page, also have no way to reach the shared key store and PIN service.

I want the app to start and check for updates through the project's own update service. Pages should use the same singleton services as the rest of the app, so that the welcome flow and the shell agree on lock state.

On startup, the constructor chooses between AppShell and a NavigationPage wrapping WelcomePage, based on whether "PinHash" exists in Preferences. AppShell now takes a PinService, so I get it from the injected serviceProvider. WelcomePage is not built by DI, but its buttons also swap MainPage to a new AppShell. For that I add static KeyStore and PinService accessors on App that resolve from IPlatformApplication.Current's services. That way the page gets the same singletons the container handed out, rather than new instances with their own unlock state. A static service locator is not ideal, but threading the provider through every page that is created by hand would touch much more code.

For the update check I replace the GitHub singleton with new UpdateService(AppInfo.Name).CheckForUpdateAsync, passing int.Parse(AppInfo.BuildString). A build string that is not numeric would throw, but that throw lands inside the existing try. If the environment variable holds an empty URL, the service returns null, so no alert appears. I open the download URL through Launcher.Default.OpenAsync, awaited inside the existing main-thread callback. A test should check that a newer manifest build shows the alert and that an equal build shows nothing.